The journals grid in the BriroNex widgets throws or misbehaves when it is empty or still being set up. Painting can run before its data table exists. Adding rows can run before the header "select all" checkbox exists. Clicking a column header with no rows tries to preview a first row that isn't there. Changing the header checkbox's check state does not mark the change for processing. These failures should be handled quietly: the grid should paint, fill, sort and toggle selection without errors whether it is empty, partly set up or full. The same should hold for the calendar, tasks and contacts grids.

The grid's CellPainting handler checks that sysDataGridViewJournals is non-null before it reads m_DataTable.Columns[e.ColumnIndex]. The control is always there when its own event fires, so that check guards nothing, while m_DataTable can still be null early on. The guard should test m_DataTable instead.

The RowsAdded handler reads m_CkBox in both branches, and the else branch catches every RowCount that is not greater than 1. I make the multi-row path depend on m_CkBox being non-null. I narrow the else to RowCount == 1, so a count of 0 or less no longer writes into m_dtCacheSource.Rows[e.RowIndex]. In the single-row case I guard only the checkbox updates and still write the "Select All" value, so the cached source stays in step even before the header checkbox is built. The column-header click handler reads Rows[0] right away, so it needs an early return when RowCount is 0.

For the checkbox, CheckedChanged alone does not cover a move to or from the indeterminate state. I hook CheckStateChanged to set ProcessChkedChange = true, so any check-state change gets processed. I should confirm that setting CheckState inside RowsAdded does not cause unwanted re-entry through that flag.

The calendar, tasks and contacts controls are copies of this code and get the same edits. Tasks and contacts also index SelectedRows[0] on right-click, which needs a count check. A test should cover several cases: painting with no data table, adding rows before the checkbox exists, clicking a header on an empty grid, and toggling the header checkbox so ProcessChkedChange ends up set.